When a record screen is opened from a table (through the branch that picks a form by comparing `tbl` against the `AlneNix.AppStartup` table constants), five tables still map to older query classes: the H-act, header, unit-price (Tnk), stock (Zai) and remark (Tek) tables. The menu commands for the same data now open different screens. Users therefore reach different screens depending on how they navigate. Opening one of these tables should bring up the same form the menu uses for that data, with the caller's data handler attached, so both paths behave the same.

The table-to-form dispatch is a long chain of `else if (tbl == AlneNix.AppStartup.LxxTbl)` branches. Each one builds a form into `o` and sets `o.MainDh = dh`. Five branches still create `HActQueryForm`, `HeadQueryForm`, `QlTnkForm`, `ZaiQueryForm` and `TekQueryForm`. The command dispatcher has already moved on. `fcQLHAc` opens `ItemInfoForm`, `fcQLHed` opens `HedQueryForm`, and `fcQLTnk` opens `UnitPriceEntryForm`. The two entry points have drifted apart, and the older classes are probably being retired together with the other renames in this area, such as `Db` to `Database` and `lrh` to `Grid`.

The smallest fix that keeps things in line is to swap the class in each of those five branches and leave the `o.MainDh = dh` pattern alone. I could route this path through `formManager.FormShow(X.FormType, ...)` the way the menu does. That would change the contract, though: this method builds and returns a form with a handler attached, while `FormShow` manages showing and ownership. Its callers probably rely on the current behaviour. So I keep the construct-and-assign shape and change only which class is built.

For header, H-act and unit price, the menu gives me a clear target to match. For the stock and remark tables I am choosing `StockEntryForm` and `RemarkForm`. Before relying on them I need to check that they are the forms meant to own that data. I also need to check that they expose a `MainDh` that accepts the `dh` passed here, since the assignment has to compile against the static type of `o`. The command path for `fcQZaik` now points at `QZaikForm`, not a stock entry form. I should confirm that the table path really is meant to open a different screen from that menu item and is not an oversight. I also need to search for any remaining references to the five old class names.

A test should cover each of the five table constants. It should call the dispatch and assert that the returned form is of the new type and that its `MainDh` is the same instance as `dh`. It should also spot-check a few neighbouring branches, such as `LSlpTbl`, `LItmTbl` and `LWrkTbl`, so that the edit does not disturb the rest of the chain.